Loading OBJ models with joint markers goes wrong in a few ways. A joint nested inside another joint (for example Arm.Hand.XYZObject inside Arm) does not end up at its marker's position. Normals on moved parts point the wrong way. Vertices written with a fourth w component are not read as 3D points. On a machine whose locale uses a comma as the decimal separator, values like 0.5 are read wrongly. Parts should land where the file puts them, whatever the locale, so that models look and animate the same on every machine.

When the loader inserts a joint node, it builds the new "_rot" node (and the "_empty" placeholder) by copying go.transform.localPosition and localRotation. For a top-level joint such as Arm, that copy probably happens to match the world pose, which would explain why the existing test passes. A nested joint like Hand sits under Arm's rot node, though, so its local values are relative to that parent, and copying them onto a fresh node probably places it wrongly. I want to take the pose from go.transform.localToWorldMatrix instead: column 3 gives the position, and QuaternionFromMatrix of the matrix gives the rotation. The scale copy stays as it is.

Normals are transformed with m.MultiplyPoint in two places. That adds the matrix's translation to a direction, so any part whose matrix carries an offset gets skewed normals. MultiplyVector is the correct call, because it applies only the linear part. Copying the normals unchanged is not an option, since they have to turn together with the vertices.

ParseVectorFromCMPS and ParseColorFromCMPS call float.Parse with the current culture. Under de-DE, "0.5" does not parse as one half, so I pass CultureInfo.InvariantCulture to every parse, because OBJ files always use a dot. The z branch is also guarded by cmps.Length == 4, so a "v x y z w" line has five parts and never takes that branch. Changing the check to >= 4 reads x, y and z and ignores w, which is what I want for positions.

The test I extend is ObjMarkerBecomesJointAndKeepsPartInPlace. I keep Arm and Upper and add Arm.Hand.XYZObject, whose origin is (1,3,0). Its axis points sit at distances 1, 2 and 3 along +y, +x and +z, so that joint is not turned, while Arm's joint is turned 90 degrees about z. I also add Arm.Hand.Finger, whose vertices carry a w of 1 and a fractional z of 0.5 and whose faces use a normal of (0,0,1). The load runs under de-DE, with the previous culture restored in a finally block so that other tests are not affected. Because ht outlives loads and keeps the first node of a name, the test also removes any leftover Hand_rot entry, not just Arm_rot.

The assertions need to show that nothing regressed and that the nested case now works. Arm's rot should have two children. Upper's first vertex must still reach the world point (2,0,-1). Hand_mov and Hand_rot must both sit at world (1,3,0), and Hand_rot must be the object stored in ht. Finger's three vertices must land at (2,3,-0.5), (2.5,3,-0.5) and (2,4,-0.5), where z is negated by the left-handed conversion. Every normal, once carried to world space by Finger's localToWorldMatrix, must be (0,0,-1).

The fractional coordinates are what catch the culture bug, and the w component is what catches the length check. Placing the Finger below a turned parent joint and a nested joint is what exposes both the pose copy and the MultiplyPoint mistake. I compare world-space results with a tolerance through Near and IsNear rather than inspecting local transforms, so the test does not depend on exactly how the hierarchy is split between the _mov and _rot nodes.